In the serial frame-matching loop, the locals are named xxx, baum2 and blaub. These names say nothing about what they hold, which makes the auto-mode and wait-frame detection hard to read and maintain. I want descriptive names there, with behavior left exactly as it is.

In the loop I check the current four-byte automodeFrame against _autoModeStartFrames by comparing each element. The boolean from that check is called xxx. I then turn the frame into a string with BitConverter.ToString and call it baum2. I use that string as the key into _framesToWaitFor, and the looked-up entry is called blaub. Its FrameData and IsWriteResponse feed waitFrameAddress and isWriteResponseFrame. None of these names tell a reader what the value is, so working through the wait-frame logic means following every use.

This is a pure rename inside one method: isAutoModeStartFrame, frameStartString and frameInformation. The Any predicate, the ContainsKey lookup, the flags that get set and the break stay exactly as they are. I'm not restructuring anything, for example switching to TryGetValue, because that would mix a behavior change into a readability change. The names are locals, so nothing outside this method needs to change. No new test is needed, and the existing frame-detection tests should pass unchanged.